When I type search text while a category is selected, the product sub-category list does not load any matching records. The search should work no matter which category is selected and match across all categories, so the loaded records agree with the total record count used for paging.

The loading method branches on the search text. When there is none, it builds a query filtered by categoryId, or an unfiltered one when categoryId is 0. The search branch, though, only runs when SearchParameters is non-empty and categoryId is 0. So non-empty search text with a category selected matches no branch, and mySqlCommand.CommandText is never set for that case. The load then probably fails or returns nothing. The record-count side, GetTotalNumberOfRecords, is meant to ignore categoryId when searching, which I still need to check. If so, the page count and the loaded rows disagree.

The simplest fix that matches that intended behaviour is to make the search branch a plain else, so search text always filters every category and categoryId is ignored. A narrower alternative would be to add a category filter to the search query. I am not taking it because the count would then be wrong. The seven positional %text% parameters stay as they are. A test should search with a non-zero categoryId and expect the same rows and count as with categoryId 0.